The paste button flag is read inconsistently. One check in the chart grid code reads it from a helper class, another reads a bare field, and neither may be the flag the main form actually sets. So the grid reset after a paste, and the "no data was copied" error, can misfire. Separately, releasing the Excel objects after an export can throw when one of them is not a real COM object. Both should behave reliably.

Two places in cls_DGV decide behaviour from the paste flag. The grid reset checks cls_Main_Supplement.is_Paste_Button_Clicked. prc_Check_Blank_RowColumn casts a bare is_Paste_Button_Clicked to Boolean. This method already sets frm_Main.is_Error_Exist, so the form probably owns this kind of state. I will read the flag through frm_Main in both places so there is one source of truth. I still need to confirm that the form declares and sets is_Paste_Button_Clicked. Any leftover copies in cls_Main_Supplement or cls_DGV should go, or they can silently drift. I keep the CType around the read because it costs nothing.

In the export routine, book and ex are passed straight to Marshal.ReleaseComObject. That throws if the argument is not a COM object. I guard each call with Marshal.IsComObject, matching how the Excel helper class is being changed. Both variables are then still set to Nothing. IsComObject itself throws on Nothing, so this guard only holds because ex is used just before the release, and book probably is too. A test should cover three cases. Pasting with nothing copied gives the "データがコピーされていない…" message. A second paste clears the previous columns. The export finishes without an exception and leaves the workbook open and visible.